When I clear the Device Name or enter a name the form rejects, the warning appears, but the bad name is still saved to the configuration and sent to the device on Apply. A refused name should leave both the stored name and the device's name unchanged.

OnValidating_DeviceName checks _ctrlDeviceName.Text inline. The rule is: not empty, no leading space, and only letters, digits, space, '_', '-' and '#'. It always calls RefuseUnless, passing it the result of the check. OnLeave_DeviceName is a separate handler and does not use that check. It copies the text into _DevCfg.DeviceInfo.Name and probably queues a sync. So a refused name still reaches the configuration and the device.

I'll move the rule into a private IsValidDeviceName method and have both handlers call it. OnLeave_DeviceName then returns early when the name is invalid. One shared check means the two handlers can't drift apart, which they would if I copied the condition into the leave handler. The empty-string case needs attention because name[0] is only read after the length check.

A test should go online, enter an empty name, and confirm the validation refuses it. After Apply, both DeviceInfo.Name and the name read back from the device should still be the original.